In the email panel, clicking the subject or message link launches an email with that text as though it were the address. This produces broken emails. Only the recipient link should open an email. The subject and message links should copy their field's text so the user can paste it.

Each of the three link handlers checks its own field with string.IsNullOrWhiteSpace and then passes that field's text to MiscTasksUc.GoToEmail. The comment in the recipient handler even says so. That is right for GetRecipient, but GetSubject and GetMessage are not addresses. Sending them to GoToEmail probably builds a mail link whose "to" is the subject or body text. The recipient handler stays as it is, apart from rewording the comment to describe the new split.

For subject and message I'll use Morph.Util.ClipboardHelper.Copy, passing the text and this as the owner. It should do any user feedback itself, so no new clipboard code is needed here. I keep the whitespace guards so empty fields do nothing. A test should check that clicking subject or message puts exactly that field's text on the clipboard and opens no email, and that blank fields do nothing.